The report's permissible bending moment chart cannot read the permissible moment entity in the way the chart view model does. That code needs the moments that apply to the current input type as chart points per frame. It also needs the active input type and the total moments grouped by input type. Supply these so the chart builds, while keeping the entity's serialized data unchanged.

The chart view model calls `gr.WhereSingle(legend, p => p.Mswh_HT, p => p.Mswh, p => p.X < 0, scenario)` and reads an input type and an outputs dictionary. The bending moment entity offers none of these today. It holds `PSWBM` keyed by `InputType` and `TotalBM` keyed by `BMInputType`. The shear force entity is getting a matching `WhereSingle` over `PSWSF`, so I follow that shape to keep the two consistent. The only real difference is that here the rows come from `PSWBM[InputType]`, not from a flat list. If `PSWBM` is null or has no entry for the current `InputType`, I iterate an empty collection instead of throwing. For each row I take the preferred value when it is present and has a value, and otherwise the fallback. A row is skipped when neither value exists or its `FrameNo` is unset. X comes from `FrameTableModel.Instance?.FramePosition`, defaulting to 0. `ScenarioName` is set from the scenario, and a point is dropped when `wrongSide` returns true.

The alias properties `BMInputType` and `Outputs` only wrap existing members. I mark them `[JsonIgnore]` so they do not change serialization. A test should check several things: a null dictionary and a missing key both give an empty list; the fallback is used when the preferred value has none; rows without a frame are skipped; and points on the wrong side are excluded.